The VFX stress routine has several problems. It writes its shots to one fixed drive path that exists only on one machine, so it fails or writes to the wrong place anywhere else. The case labelled non-uniform actually uses a uniform scale, so non-uniform scaling is never tested. The world length it reports is wrong: 1700 units at 0.001 comes out as about 2.944 m instead of 1.7 m. Each case also leaves its mesh and material behind. I want output under the game's own BepInEx folder, a truly non-uniform case, correct lengths, and no leftovers between cases.

Right now DevVfxStress writes to a constant absolute path on one particular drive. The sibling dev routines (DevVfxShot, DevLootShot, DevVfxAudit, DevBackDump and others) have the same constant, and the dev tests build the expected folder from that Windows string. I want every routine to resolve a SeidrShots folder under BepInEx.Paths.BepInExRootPath. A const cannot call Path.Combine, so OutDir becomes a static property. The tests should then expect dir/BepInEx/SeidrShots, so a test run on any machine finds the files where the game writes them.

The length figure is computed as c.Length times Scale.magnitude. The comment next to it admits that this gives s·√3 for a uniform scale, so 1700 × 0.001 is reported as about 2.944 m. The blade runs along the mesh's Z axis, so its world length should scale by Scale.z alone, and Abs handles a mirrored axis. I am not using lossyScale or a bounds measurement. The stand's own transform is what the case defines, and a plain product keeps the report easy to check by hand. The "миллиметры 1700, неоднородный" case, which is meant to be the non-uniform case, is set to (0.001, 0.001, 0.001) and is therefore just another uniform case. I will give it (0.002, 0.0005, 0.001). Z stays at 0.001, so its blade length still reads 1.7 m, while X and Y differ and actually exercise non-uniform scaling. The magnitude formula could never have shown that difference.

For cleanup, destroying the rig GameObject does not free the Mesh and Material assets that its MeshFilter and MeshRenderer reference. These are probably created fresh for each case, so every case leaks one of each. I will destroy mf.sharedMesh, and mr.sharedMaterial when it is not null, before the rig. This has to happen on both the normal path and the exception path, because a throwing case currently logs the error and continues, leaving the same orphans behind. The existing yield after the destroy lets all of it go before the next case builds.

A test should check that the stress report lands under the BepInEx/SeidrShots folder. It should show мир≈1.7 for the millimetre cases, including the non-uniform one, rather than 2.944, and one failing case should not stop the cases after it. The companion DevVfxShot root cleanup on a throw and the ItemFactory prefab destruction belong to the same tidy-up, but they are separate files.